Several test classes each carry their own private way to get an office past the tutorial and to hire a girl through the Recruit window. The copies have drifted apart. One confirms the thanks window unconditionally, another only if it is there, another finds the hired girl by scanning the office, and another looks the window up its own way. Hiring is a step many tests need, so it should behave the same everywhere and live in one place beside the existing boot-past-tutorial helper. The tests should read the same as before, with no change in behaviour.

Right now CeremonyTests has an internal Office(company, easy = true) that just forwards to Boot.PastTutorial, and an internal Hire that opens the recruit window, reads the GirlData of the résumé in slot 0, calls HireHer(0), casts the newest window to BigCommonWnd and confirms it, then runs a frame. GirlTests has a near copy taking a slot and using a null-conditional Confirm. FansTests hires, clicks Thanks, and then searches office.girls for the first hired one. FurnitureTests looks the window up with Newest<BigCommonWnd>(). These are four spellings of one operation, and small differences between them, such as whether a missing confirm window throws, make failures harder to read.

I will put one Hire(office, slot = 0) on Boot, next to PastTutorial, and give it the null-conditional confirm. That way a hire that opens no thanks window still returns the girl's data instead of throwing. Returning GirlData rather than Girl fits the callers: CeremonyTests wants the data, and the others can take girl_ref. The Office wrappers add nothing, so each test calls Boot.PastTutorial directly. CeremonyTests' wrapper passed easy explicitly as true, so I still need to check that PastTutorial's own default gives the same difficulty. Because the CeremonyTests helpers were internal, other test files may call them, and those need a look so they can move to Boot as well. Boot needs System.Linq for Last().

One edge case is FansTests. Its Hire used to return whichever hired girl it found first in office.girls, and now it returns the one from the résumé it just hired. For a single hire these should be the same girl, but it is worth confirming. Beyond that, no new test is needed. The existing ceremony, girl, fans and furniture suites should still pass unchanged, which shows that the shared helper serves every caller of the old copies.